The roulette game's root UI script still relies on its own copies of things the rest of the client now shares. It has a game-specific live-stream component, a game-specific message-command constant for every request it sends, and an older game-state helper for the kick-out check. The other game modules are moving onto the common message id, the common state machine and the common lottery live-stream widget. This game should do the same, so it builds against the shared code and behaves as it does now: bets, history queries, live video and the return-to-home on kick-out.

Today the Game7 root class sends every server request through NetworkManager.RequestGameMessage with GameProto.CMD_GAME_MESSAGE as the command. Sub-commands are 1 for a bet, 2 confirm, 3 undo, 4 clear, 5 repeat, 6 double, 14 history and 15 for another query. The video panel is a serialized UIGame7LiveStream, fed through UpdateSource with the video address on bet start and on room-info refresh. When the server says the player is out, the class asks GameStateManager.GetStateName whether we are in "CStateGame" and calls SetGameState("CStateHome", false). The file also imports Lottery.Game.

Other modules are being moved onto shared pieces. Game13 now sends with enMSGID.CMD_GAME_MESSAGE and holds a UILotteryLiveStream. Game6 and Game21 also use enMSGID, and Game21 goes through StateMachineManager.GetStateName and ChangeState. Game7 keeps its parallel identifiers, so the client has two names for the same ideas, and probably the per-game ones are on their way out. Game7 has to follow, or it ends up pointing at symbols that no longer exist.

The fix is mostly a change of names. Each RequestGameMessage call takes enMSGID.CMD_GAME_MESSAGE and keeps its current sub-command number. m_LiveStream becomes a UILotteryLiveStream, and both UpdateSource calls become SetUrlParams with the same address and the same true flag. The kick-out check moves to StateMachineManager.GetStateName and ChangeState("CStateHome", false). Game13 itself now holds Game7.UIGame7Prompt and Game7.UIGame7Box, so Game7's own prompt and box fields keep their types. I could keep a thin UIGame7LiveStream wrapper that forwards to the shared widget, but that only keeps a duplicate alive. Game13 references the shared class directly, so I do the same. Once nothing here needs the Lottery.Game import, I drop it. I still have to check that no other part of this file relies on that namespace.

There are a few things I must verify rather than assume. enMSGID.CMD_GAME_MESSAGE has to carry the same numeric value as GameProto.CMD_GAME_MESSAGE, or every request in this game gets routed wrongly on the server. The true passed to SetUrlParams has to mean what it meant for UpdateSource, probably "start playing now". The false passed to ChangeState has to match the old SetGameState argument. If either flag is flipped, the video may stop autoplaying or the home transition may behave differently. The kick-out block should still reset backReason to empty and keep the numeric-vs-text reason handling as it is.

Changing the type of a serialized field has a Unity cost. Any scene or prefab that wired m_LiveStream to a UIGame7LiveStream component loses that reference, and the field comes up null. That would crash on the first bet-start message. The Game7 prefab needs the shared live-stream component attached and reassigned. The same probably holds for Game13's m_LiveStreamScp and prompt/box fields, which other parts of this work cover. I should also search for remaining users of UIGame7LiveStream and GameStateManager before anything is deleted.

For testing, I want to confirm that each request still goes out with the game-message command and its unchanged sub-command id, for example 1 for a bet and 14 for the history query. Bet start and room join should each pass the video address to the stream with the play flag set. A kick-out received while in "CStateGame" should move the client to "CStateHome" and clear backReason, and one received in any other state should leave the state unchanged. A quick scene check should confirm the m_LiveStream reference is not null after loading.